Tag names such as "Brick", "Stone", "Player", "Bird", "Ice" and "BrickCastleParent" are typed out as raw strings in many scripts, including the bullet, tank and level code. A typo only shows up at runtime as a collision that silently never fires. Tag names should come from one shared, compiler-checked place so a misspelling fails the build and a rename is easy.

Right now the OnTriggerEnter2D in BulletEnemy compares the collider's tag against literals: "Brick" and "BrickCastle" destroy the brick, and "Stone" stops the bullet but only breaks for a four-tier shooter. "BulletPlayer" despawns the bullet, "Player" applies the firing tank's power through UpdateHP, and "Bird" calls GameOver. The same pattern shows up in BulletPlayer, the base Bullet ("Wall"), TankEnemy ("Bonus", "Ice", "BrickCastleParent"), and LevelManager ("BrickCastleParent", "SpawnTank", "NumEnemy", "LimitBegin", "LimitEnd"). Because CompareTag takes a plain string, a misspelled tag does not match anything, and the branch quietly never runs.

I'll put every tag in one static Tags class made of const strings and swap each literal for its member, leaving the branch order and bodies untouched. Const strings keep CompareTag's fast path and also work where a compile-time constant is needed. An enum would force a ToString call at every use, so I won't use one. The values have to match the tags in Unity's Tag Manager exactly, including case, so each constant needs checking against that list. Pool names like "HitBullet" are not tags, and they stay as they are. The test is that every tagged collision behaves the same: brick and stone hits, the player taking damage, and the base hit ending the game.